Loading invoices for printing fails once more than one of the joined tables has a Discount column: the database rejects the query as ambiguous. The report should load again and keep showing each line item's own discount next to its quantity, price and amount.

The query behind the invoice report joins Invoice (INV), Currency (C), InvoiceDetail (ID) and a table aliased SS. It lists most detail-line columns without a table prefix, including [Discount]. That works only while one table in the join has a column of that name. The Discount column is probably now also on Invoice as a whole-invoice discount, or on another joined table, so SQL Server can no longer resolve the bare name. I should check the schema to confirm which table gained it.

The report's Discount column is the line-item value, so I qualify it as ID.[Discount]. The result column keeps the name Discount, so code that reads it by name still works. I leave the other unqualified columns alone unless the schema shows they clash as well, though I should check [Amount] and [Note] while I am in there. A test should load a multi-line invoice whose header and lines carry different discounts, and confirm that each row shows its own line discount and that the query runs without error.